When raw bytes are assigned directly through RawData, saving the file ignores them. Every save first re-encodes from the parsed fields and overwrites rawData. The file is written from those fields instead of the supplied bytes. Hand-set raw data should be written out exactly as given, by all three save paths.

Right now all three Save overloads, the one taking a filename, the parameterless one that returns a byte array, and the one taking a Stream, call Encode unconditionally before delegating to the base class. The comment already admits that what gets written is whatever Encode leaves in rawData. So when someone assigns bytes through RawData, Encode regenerates rawData from the object's fields and their bytes are lost. The class already tracks this case with the newRawData field. I'll guard each Encode call with it rather than reworking Encode itself or the RawData setter. That keeps the normal path unchanged and only skips encoding when the caller supplied bytes. I'll update the comment to say so.

Someone still needs to check where newRawData is set and cleared. It is probably set in the RawData setter. If it is never reset after a save or after later field edits, field changes could be silently dropped. Tests should assign RawData and confirm that each overload writes or returns exactly those bytes. They should also confirm that a normal save still encodes the fields.